The treasury (plunder) screen has no way to show the log of treasury activity. The server sends log lines, but the client cannot tell them apart from ordinary treasury resource updates, so they are never displayed. Players should see each log entry appear in the treasury view's log area.

The protocol table maps special response ids to message types. RESP_BAG_UNLOCK and RESP_SHOP_GOODS already reuse existing message classes under their own ids. TreasuryResourceResponse arrives as a resource update and is routed by type only. A log line comes in the same message type, with its text in Id3. Without a distinct id, a log line would be handled like a resource update, so the log is lost. I want a new id, RESP_TREASURY_LOG, next free after 236, mapped to TreasuryResourceResponse. That follows the existing pattern and needs no new message class.

The parser then registers an id-specific handler alongside the type-only one. It instantiates the GuoKuLogView prefab under the PlunderViewer's "Log" node and sets its Text to r.Id3. The id-keyed lookup probably has to take precedence over the type-only handler, which still needs a look. The server must send log lines with 237. A test should check that an id-237 message reaches only the log handler, and that a normal resource update still updates the "R"+Resource_type item.